In the local SQLite-backed repositories, asking for the trading strategy configuration repository throws NotSupportedException. Strategy scheduling for auto-trade runs therefore cannot save, read or delete per-strategy configurations. They need to be kept in the local store, one per strategy id.

Right now EntityRepositories exposes TradingStrategyConfigurationEntityRepository as an expression-bodied property that throws NotSupportedException. Any caller that needs it fails on first access. That includes the scheduling service, which saves a configuration when a strategy is scheduled, reads it back to set NextExecutionUtc to the next trading day, and deletes it when the strategy is unscheduled. The other repositories that are already supported are built once in the constructor from the shared SqliteDataStore and held in get-only properties. I follow that same pattern here rather than constructing a new instance inside the getter, so every caller shares one instance.

The repository keys records by StrategyId. Saving again therefore overwrites the earlier record, and a failed lookup returns NotFound instead of throwing. BulkDeleteByStrategyAsync still throws NotSupportedException, so bulk removal stays unavailable. A test should get the repository from EntityRepositories, save a configuration, read it back by strategy id, then delete it and confirm the lookup returns NotFound.